The HR controllers stamp create and update audits using several different names for the same two meanings. Some use Save, Post, ForAdd, Put or ForModify, and others use Add and Modify. The grade controller's Post should use the single agreed name for a creation audit. Its header comment should say the same, so readers and callers see one vocabulary.

Today the grade controller's Post builds its audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Save). Put, according to the file header and the Post comment, uses Modify. The name Save is confusing here, because Save is also the service method that both Put and Post call afterwards. A reader can't tell the audit kind apart from the persistence call. The sibling controllers are moving to FillOptions.Add and FillOptions.Modify, replacing ForAdd, ForModify, Put and Post. I'll do the same here rather than keep a local alias, so the enum can eventually drop the duplicate members.

The fix switches Post to FillOptions.Add and updates the inline comment and the header, which currently says "Modify or Save". Put should already be on Modify, but I'll check that. Any remaining uses of FillOptions.Save elsewhere still need a look before removing that member. A test should pin down that a Post stamps a creation audit and a Put stamps a modification audit.